The collections-due report works out each receivable's due date wrongly on phones that hold the synchronised movements. It reads cha_vade as a number, either a yyyyMMdd date or a count of days after the movement. The phone's table stores that column as a date, so the due dates come out wrong and rows land in the wrong periods. The report should treat cha_vade as the due date itself, and fall back to the movement's own date when it is empty. The tests should seed data the way the phone actually stores it.

Right now the report reads column 5 with GetSafeInt and passes it to VadeTarihi. If the value is above 19000000 and parses as yyyyMMdd, it is used as a date. Any other positive value is taken as a number of days after the movement. Zero or a negative value falls back to the movement date. The phone's table keeps cha_vade as a date, probably the same way CariSqlite reads it, so the integer reading misreads real data. The number reading looks like a leftover from how the server encodes the field and does not fit the synchronised rows. I don't want to keep both readings alongside a date reading, because that would mean guessing a value's type from its shape. I'll read the column with GetSafeDateTime and make VadeTarihi take a DateTime. It returns vade.Date, or tarih.Date when the value is DateTime.MinValue, which I expect is what GetSafeDateTime gives for an empty column. That expectation still needs checking. With that done, the System.Globalization using is no longer needed.

The fixtures in this test file seed integer vades, such as 30 for "due 31 Jan" and 20240315, plus 0 for no due date. They have to become real timestamps ('2024-01-31 00:00:00' and '2024-03-15 00:00:00') and NULL for payments and rows with no due date. The expected results should stay the same: the first debit is due 31 Jan and the second on 15 Mar. The 150 payment still closes the oldest debit first. The USD debit is still kept apart from the TL payment, and C2's 10 still falls below MinimumBakiye 20.

The UI test fixture elsewhere needs the same seeding change. A NULL vade should fall back to the movement date, so C2's 80 stays in 2024.02. A test should pin down both cases: a stored due date is used as it is, and an empty column falls back to the movement date.